The project's namespaces are being reorganised: the options structure now lives under Model, the Topal detail records under Fibu.Topal, and RWManager is used as a class within MIVORIO.BIZ. After this, the unqualified Manager in the Topal connection handler probably no longer resolves unambiguously to the Topal server API manager. The handler must keep compiling and keep returning that same manager type to its callers.

Today Handle hands back its connection through an out parameter typed as plain Manager. Both Connect2Fibu overloads return plain Manager, and the string-based overload builds the client with new Manager() before calling SetParam and Login. All of this relies on Manager binding to TopalServerAPI.Manager through the file's imports. With the namespace reshuffle, and probably with RWManager's members now reaching in through a static import, that short name is likely ambiguous or points somewhere else. The safest fix is to spell out TopalServerAPI.Manager in every place the type appears here. That matches how GetFibuClientByGuid already writes it in its signature. A using alias would also work, but full qualification leaves no doubt for the next reader. The login, the version check and the callback handling are not touched, so runtime behaviour should stay the same.

I still need to check the callers of Handle. Their out variables must be of a type that TopalServerAPI.Manager fits. I also need to look for any other bare Manager in the project that the reorganisation has made ambiguous. A build of the whole solution is the main check. Beyond that, a test should confirm that a successful Handle yields a TopalServerAPI.Manager instance, and that a version mismatch still never reaches the no-connection callback.